Each hook class in the On.* namespaces, such as On.UnityEngine.Collision, currently declares its subscription events and all of its orig_/hook_ delegate types in one class body. That makes these classes long, and it mixes event wiring with signature declarations. Reviewing or updating either part means wading through the other. I want the delegate declarations kept apart from the event code. Mod code must still reach them under exactly the same names, for example Collision.hook_ctor and Columns.UxmlSerializedData.hook_Register. Their signatures, their documentation and their hidden-from-completion behaviour must stay as they are today, so existing handlers keep compiling.

Today Collision is a single public static class. Its events, such as ctor, resolve their target by reflection and hand the handler to HookEndpointManager on add and remove. The same body also declares every delegate pair the events rely on: orig_ctor and hook_ctor, the ContactPairHeader/ContactPair constructor overload, Reuse, GetContact, the two GetContacts overloads and GetEnumerator. Each delegate is marked EditorBrowsable Never. The same mix appears in Columns and its nested UxmlSerializedData, and in SplinePath, SplineRange and FormatItem. Handler authors write these delegate names in their own signatures, so the names are public contract, not internal detail.

The difficulty is purely structural. Nothing is wrong at runtime. The delegates just sit in the same declaration as the event plumbing, so neither part can be maintained on its own. The code itself suggests a few ways to separate them. I could move the delegates to a sibling namespace, or into a dedicated outer holder class. Either would change their fully qualified names, breaking every handler that names Collision.hook_ctor, and breaking the events' own references to Collision.hook_ctor. Making each hook class partial and placing the delegates in a second declaration of the same class keeps them nested under On.UnityEngine.Collision. Type identity, accessibility and the qualified names used by the events stay exactly as they are. So that is the approach: add partial to each class header, and take the delegate block out of this body into its own declaration.

For Collision, this body then holds only the events. The delegates, together with their doc comments, go into the other partial part unchanged. That keeps the [In] ref parameters that must line up with the target's read-only by-reference parameters, the return types ContactPoint, int and the non-generic IEnumerator, and the EditorBrowsable attribute. The [In] attribute needs System.Runtime.InteropServices wherever the delegates land, so I have to confirm that the import goes with them. Both parts need consistent modifiers, so I will write public static partial on each to avoid any ambiguity.

Nesting is the edge case to watch. UxmlSerializedData lives inside Columns, and its hook_ctor and orig_ctor hide the outer ones of the same name. If its delegates move out, both the outer Columns and the inner UxmlSerializedData must be partial. The moved declarations must also sit inside the same nesting, or the name resolution that the event code depends on changes. The value-type cases, like SplineRange with ref self, and the static Register with no self, need no special handling beyond being moved verbatim.

This is not limited to one class. Every hook class that gets the same treatment needs its header made partial and its delegates relocated in the same way, and any tooling that produces or checks these classes probably needs to follow. I still need to look at whether anything else refers to these types in a way that assumes a single declaration.

A test should pin down the public surface, not the file layout. Each nested delegate type should still exist under its old name, for example On.UnityEngine.Collision+hook_Reuse. Its Invoke signature should match, including by-ref parameters carrying InAttribute. EditorBrowsable Never should still be present. A subscribe-then-unsubscribe round trip on a few events, such as Collision.ctor and UxmlSerializedData.Register, should still bind, which shows the event and delegate halves still agree after the split.